The code that builds the SVN account from SvnLogin and a password setting is copied into many places across the forms. The SVN clients should all take their credentials from one shared source, so that a change to how the account is read gets made once. The password setting each place uses must not change.

Today each SVN operation in this form builds a NetworkCredential inline from AppSettings["SvnLogin"] and AppSettings["SvnHaslo"]. The SVNManager code repeats the same line. The PrzygotujInstalacje class already has a private static KontoSvn property for the same account, but it is fixed to SvnHasloInstalacji. So there are two password keys. The explorer-side commits and checkouts use SvnHasloInstalacji, while these GetInfo calls and the SVNManager checkout, commit and update use SvnHaslo.

I'll turn KontoSvn into an internal static method that takes the password key. Every caller then names its own key, and the login lookup lives in one place. Making the property public would not be enough, because it only knows SvnHasloInstalacji, and collapsing to one key would change which password these calls send. Here both GetInfo call sites pass "SvnHaslo", and the existing KontoSvn users pass "SvnHasloInstalacji". The Authentication.Clear() calls stay in place. A test should check that KontoSvn returns SvnLogin as the user name and the value stored under the given key as the password, for both keys.